The crossbow bolt model looks wrong in two ways. Its steel head stays the same size when the bolt is built at any scale other than 1, so large or small bolts get an oversized or tiny point. The three fletching vanes also all sit at the same spot on top of the shaft and only tilt, when they should stand evenly spaced around it. Both should match the requested scale and spacing.

Right now the bolt builder applies `scale` to the shaft box, the head's local position and the fletching offsets and sizes. The Loft call for the head does not get it: its profile points (`Vector3.up * 0.09f`) and radii (`Vector2(0.035f, 0.012f)`) are fixed. The point's length and width therefore never change with scale, even though its position does. The fix is to multiply the loft's path and profile by `scale` as well. I could scale the `head` transform instead, but that would change the local scale of anything attached under it, and every other part here is scaled by multiplying its inputs. Passing scaled inputs keeps the approach consistent.

For the fletching, each vane gets a rotation of `Quaternion.Euler(0, 0, roll)`, but the position is always `(0, 0.018, -0.31) * scale`. So all three boxes sit at the same point above the shaft and only spin about z. Rotating the offset by the same roll quaternion puts each vane 120° apart around the shaft axis, with its height pointing outward. The z component is unaffected by a z roll, so the vanes stay at the same depth along the shaft. A test should check that at scale 2 the head's vertex extent is twice its extent at scale 1, and that the three Fletching positions are evenly spaced in angle around z at radius 0.018·scale.